In dark mode, the date picker control leaks GDI resources. Every time it handles the message asking for the background brush of its edit area (0x138), it creates a new solid brush and never frees it. Over a long session with repeated repaints the process's GDI object count keeps growing until drawing can start failing. The control should paint the same as it does now without leaking. Any brush it holds should be released when the control is disposed.

Right now `WndProc` in `CustomDatePicker` handles message 0x138 in dark mode. It calls `SetBkColor` on the device context in WParam, then calls `CreateSolidBrush` with the Win32 form of `BackColor` and returns that brush in `m.Result`. The system only borrows a brush returned this way and does not delete it, so the control owns the brush. Nothing ever frees one, so each paint of the edit area adds one more GDI object.

I'll keep one brush per control along with the Win32 color it was made from. On each 0x138 message I compare the current `BackColor` against the stored color. If there is no brush yet, or the color differs (for example after a theme switch), I delete the old brush with a new `DeleteObject` import and create a fresh one. Otherwise I return the cached brush. I prefer this to deleting each brush after returning it, because the system may still be using it for painting after `WndProc` returns. It is also simpler than hooking `BackColorChanged`, since the check in the message handler covers every way the color can change.

I'll override `Dispose(bool)` to delete the brush and zero the field no matter what `disposing` is, because it is an unmanaged handle. Then I call the base. It would also be tidy to compute the color once and reuse it for `SetBkColor`. A test should show that repeated 0x138 messages return the same handle while the color is unchanged, that a new handle comes back after `BackColor` changes, and that the GDI object count stays flat across many repaints.